Calling DeleteChild with null on an AUTOSAR domain object is meant to delete all of its children, and the delete path relies on this: before an owned child is marked IsDeleted, it is told to delete its own children the same way. Today a null argument clears only ShortNameFragments and stops. LongName, Desc, AdminData, Annotations, Gateways, Master and the other owned children are left in place. Deleting any element therefore leaves most of its subtree alive. Null should clear every owned child. Deleting a specific child should still remove only that child.

Each DeleteChild here is a chain of checks. Every check reads "objectToBeDeleted == null, or this child matches". Collection members are matched with Contains on an "as" cast, and single children by reference. In this file every branch ends in a plain return. In some sibling classes the checks are an else-if chain instead. Either way, the first test, on ShortNameFragments, always succeeds for null. Null is handed to that collection and the method stops there. The null tests in every later branch can never be reached, and the existing comments admit as much. Yet the method itself calls objectToBeDeleted.DeleteChild(null) on a child before setting IsDeleted, so it clearly expects null to mean "everything". The result is that deletion does not cascade past the short name fragments.

The smallest fix that keeps the method's shape is to stop at a matching branch only when the argument is not null. I keep each check where it is and make its return conditional on objectToBeDeleted being non-null. A real object still leaves at its first match, exactly as before. Null falls through every branch and clears each one. In the else-if variants I also turn the chain into separate ifs with the same conditional return. I considered a separate "delete all children" method. That would mean new API on every class and changing every caller that passes null today. Splitting each method into a null block and a match block would double the length of these long, uniform methods for no gain. The conditional return keeps the matching order intact.

The last branch in each chain matters. In this file the chain ends with Slaves, followed by the exception for unknown objects. That final branch has to keep returning for null, otherwise null would fall into the throw. In the else-if files the last test is Annotations, followed by an else. For null it takes the Annotations branch and skips the else, which is correct. I'll check each edited method ends this way.

A few edge cases need thought. For a non-null object of the wrong type, the "as" cast yields null and Contains(null) is asked. That should be false unless a collection holds a null, which is worth a look. A collection's own DeleteChild(null) probably clears it, but I should confirm that, since null is now passed to each collection in turn. Setting a single-child property that is already null to null should do nothing, but I'll check the setters for side effects. Reference properties such as GlobalTimePduRef and OffsetTimeDomainRef are not owned children. They stay outside this method, and its comment about them stays.

The misleading comments go. The ones claiming null stops at the first branch, and the note about "as" casts falling through, get one shared statement of the new behaviour. The same pattern sits in many sibling classes, so every DeleteChild built this way needs the same change, including the else-if versions.

Tests should build an object with LongName, Desc, AdminData, Annotations, Gateways, Master and Slaves populated, call DeleteChild(null), and assert that all of them are cleared. A second test deletes one specific child and checks that the others are untouched. An unrelated object should still reach the exception. A cascade test deletes a child that has its own LongName and collections, and checks that those are gone too.